The handler that receives answer messages from the exam page is hard to follow. Its result variable has a one-letter name, and the exam window method it calls has an unclear name. The loops that record picked options also contain leftover statements that do nothing: a value read and thrown away, a variable cleared just before it is assigned, and a temporary used only once. The handler should be renamed and cleaned so its purpose reads clearly, and the exam window should keep showing exactly the same text on the same row for every question type.

Today get_message parses the JSON message, reads q_index, q_id and q_type, and builds a string called o. In the two option-based branches it walks jData["answers"]. For each answer it sets answer_user_correct on the matching XMLAnswer and appends dl.getAlphabet(i) for every answer the user picked. For types 3 to 6 it sets a fixed label such as "[DRAG DROP]". Finally it calls ExamWindow._ExamForm.Change_obl_val(q_index, o). The null guard is written as "message is null == false", which is correct but awkward. Inside both loops, a_id is set to null and then at once overwritten. el["answer_correct"].ToString() is evaluated and discarded. The letter goes through a throwaway abc before being appended.

I want to rename o to answer_text and Change_obl_val to Change_answer_text, and update the comments that refer to them. The exam window's Answer_letters uses its own local o for the same kind of string, so I'll rename that too so both places read alike. I'll write the guard as message != null and declare answer_correct_user_a where it is assigned. The two option loops are nearly identical, and merging them is tempting. I'm keeping them separate because this pass is meant to be a rename and dead-code cleanup, and a structural merge would make it harder to check that behaviour is unchanged.

There is one real edge case. The discarded el["answer_correct"].ToString() is not quite free: if an answer object lacks that key, the indexer probably yields null and the call throws, aborting the handler. Without the call, such a message would be processed normally. I think that is acceptable, since nothing used the value, but I should check the page script to confirm it always sends the key. Everything else is unchanged. answer_text still starts null, so a question with no picked option, or an unmatched type, still passes null to the window. The Dispatcher.BeginInvoke in the renamed window method still writes answer_rows[q_index].q_answer.

Beyond the window file, I need to search for any other callers of Change_obl_val, because the rename breaks them otherwise. Tests should pin down the following. For an option question, the row text is the concatenated letters of the picked answers in order, and answer_user_correct is updated on each matching XMLAnswer. With nothing picked, the row receives null. Types 3 to 6 give their exact labels. A null message changes nothing. Answer_letters should give the same strings for the same stored answers.